Logging calls in the media manager pass bare integers such as 2 and 3 as the trace level to NVRUtil.OutputDebugString. Nobody can tell what those numbers mean. Every call site should state its level by name, so severities are readable and cannot be mistyped.

In MediaCenter's OnTimer, the clock-jump check compares the current time_t against m_tCurTimePre plus the elapsed seconds. When the gap exceeds 2 seconds, it logs "time changed by … s" at level 3. That 3 has the same meaning as the 3 used for DeviceCenter::Connect's success message. The 2 used on the exception and connect-failure paths elsewhere corresponds to an error. I'm moving these call sites to the TRACE_LEVEL enum. Here, 3 becomes TRACE_LEVEL.SUCCESS, matching how 3 is replaced in the other files.

I'm keeping the mapping one-to-one rather than picking a level that might read better, such as a warning, for a time jump. The aim is readability with no change in behaviour. I still need to check that OutputDebugString accepts TRACE_LEVEL and that SUCCESS really has the value 3. If so, the same messages get filtered exactly as before. A test should pin down that a detected time jump still logs at the level that 3 used to produce.